When reading an incident fails partway through, for example on an unexpected NULL, the data reader stays open. Every later query on the same connection then fails, not just the one that broke. The incident list, the edit view and the detail view all read this way. The detail view also decides whether an incident has an environment, component or version by checking the wrong columns. Its own comment disagrees with the numbers it uses. Readers should always be released, even on errors, and the detail view should test the id columns.

All three incident readers follow the same pattern: the paged listing, GetForEdit, and the method that fills an existing incident for display. Each one assigns the result of ExecuteReader to a local, reads rows, and calls reader.Close() as a plain statement at the end. That Close only runs if nothing before it throws. Any GetString or GetInt32 that hits a NULL or a type mismatch skips it. The comment in the listing already says why that matters: the reader has to be closed before another command can run on this connection. So one bad row leaves the connection holding an open reader, and whatever runs on it next fails as well.

The fix is to scope each reader in a using block, so it is disposed whether the body finishes or throws. A try/finally around Close would also work, but using is shorter and already the common idiom. I am applying the same pattern to the reader code in the project and user tables and to the history insert commands, so the data layer handles this one way throughout. I will keep the explicit Close inside each block. It is redundant with Dispose but harmless, and it keeps the existing comment next to the line it explains. The logic inside each block stays the same: the while loop in the listing and the single if (reader.Read()) in the two lookups. A query that returns no rows simply skips the body and the reader is still released.

The second problem is in the detail method. GetForEdit treats ordinals 13, 15 and 17 as project_environment_id, project_component_id and project_version_id, so each id is probably followed by its name column. The detail query also selects project_prefix, and its comment says every ordinal is therefore one higher. One higher than 13, 15 and 17 is 14, 16 and 18. The code checks 15, 17 and 19, and the comment states those same numbers, so it contradicts itself. As written, each IsDBNull check most likely looks at the column after the id, probably the name, rather than the id. Depending on how many columns the SELECT returns, ordinal 19 may not exist at all, which would throw. I need to check the column count against the SELECT list. I will move the checks to 14, 16 and 18 and reword the comment so the arithmetic matches.

I considered replacing the ordinals with reader.GetOrdinal("project_environment_id") and so on. That would make the checks immune to column shifts, and GetForEdit's comment already warns that adding a column shifts the indexes. But the only change needed here is the wrong numbers, and the existing comments document the ordinals. So I will correct the ordinals and leave a wider switch to names for later.

Edge cases: an incident with no environment, component or version must come back with those properties null. One with some of them set must get exactly those. An incident whose name columns are NULL while the ids are set would still throw in GetString. But the reader would now be released, so the connection stays usable. I should also confirm that the paged listing and GetForEdit read the same columns as before, since only the nesting changes there.

A test should load an incident through the detail method with each optional link present and absent, and assert which properties are populated. It should then force a read failure partway through the listing and check that a following query on the same connection succeeds. That second check is what shows the reader leak is gone.